The track event enumeration that plot element updaters switch on is being renamed so that its members describe the stages of a tracking gesture rather than raw mouse and selection events. The gate label position updater still uses the old member names, so it no longer matches the enumeration. It needs to follow the new names without changing how label drags are recorded, committed or cancelled.

The label updater switches on e.EventType. On Move it starts a cancellable ModifyGateLabelPositionAction with true, because a label is only ever moved and never created here. Track records further steps with false. MouseUp and Deselected record the current offsets and call e.Layer.StopTrackingElementHandle. Place finishes the operation even if the label never moved, and Cancel calls Tool.CancelCurrentOperation. The enumeration is moving to tracking-lifecycle names, and the marker, hinged gate, line and linear gate updaters are being switched over at the same time. This file has to follow or it will not build.

I map each old case to its counterpart: BeginTracking, Tracking, TrackingButtonUp, TrackingButtonDown, EndTracking and AbortTracking. I keep every action, flag and offset exactly as it is, so the behaviour stays tied to the same positions in the gesture. Deselected lands on TrackingButtonDown, the same pairing the sibling updaters use. It is not obvious that these mean the same thing, so that mapping still needs a look against where the enumeration is raised. The comments still say "Place", and I may refresh them. A test should drive a begin, tracking, button-up and end sequence and check that one label-offset operation is committed, including when nothing moved. It should also check that an abort discards the operation and that both button cases stop handle tracking.